When the selector's list is filtered down to nothing, pressing Return still counts as a selection. The current row is null, so the code ends up acting on an empty choice. An empty list should select nothing, and a double-click on the grid should behave the same way. That keeps the selector from reporting a choice the user never made.

Right now, when the subclass's HandleKeydown leaves Return unhandled, the selector casts bindingSource.Current to T and marks selectionMade. The comment even admits that Current is null when the list is empty. So filtering everything out and pressing Return produces a "selection" of null. I'll require bindingSource.Current to be non-null before treating Return as a choice, and fix the comment to say an empty list selects nothing. That is better than letting a null T travel onward and asking every consumer to guard against it. The double-click path should probably get the same guard. I still need to look at how it reads Current.

The test fixture's FilterChanged only records filter strings today, so no filter ever empties the grid. I'll have it also rebind bindingSource.DataSource to the rows whose Name contains the "Name" filter value, treating a missing value as an empty string. The test then types "zzz", presses Return, invokes OnDoubleClick, and checks two things: the count in made is unchanged at 2, and SelectedItem is still "Saw".